Two image-editing problems need fixing and then locking down with tests. First, when a picture is requantized, a single pixel of a colour surrounded by another colour should become a gap (value 0) wherever it sits, including in the last column and the last row. Today that seems to fail at the image border. Second, when zoomed in, a click on the right half of a pixel should paint that pixel, not its neighbour. Both problems make the editor behave unpredictably.

The existing tests drive the form through reflection with `form.Call`, `form.Set` and `Private.Click`, and they read results back through `Service.GetByteMatrix()`, indexed as x then y. I want a new test that writes a small 10 by 6 PNG. It is white, with red pixels at (4, 2), at (9, 3) in the last column and at (6, 5) in the last row. The test opens the file with `OpenBitmap`, adds White and Red to the quantisation, and expects all three cells to be 0. The interior pixel is the control. The two border pixels check the suspicion that the lone-pixel scan stops one short of the width or height, probably through a `< width - 1` style bound. That loop still needs a look and a fix so it reaches the last column and row without reading past the edge.

The click case probably comes from converting mouse coordinates by rounding instead of flooring. At scale 4, a click at (23, 71) is (5.75, 17.75) in image space. That should land on pixel (5, 17), and rounding would give (6, 18). I'm extending the existing recolour test, which already leaves (6, 17) at 2. I set `scale` to 4.0 and `drawColorIndex` to 0, click with `LeftMouseInPictureBox2`, and then assert that (5, 17) becomes 0 while (6, 17) stays 2. Checking the neighbour catches an off-by-one in either direction.

I delete the temporary file right after opening it, so the test leaves nothing behind, and this assumes the bitmap is not held open afterwards.